When a Nepting terminal transaction falls through to the cleanup path, for example because sending the request does not return 1, only the outgoing message is freed and the reply message is leaked. Both native messages should be released on that path, so repeated failed or aborted transactions do not leak library memory.

The transaction routine builds message_aller, sets fields such as MERCHANT_TRS_ID, and calls SendNepMessage. If that call does not return 1, control falls through to a shared cleanup block at the end. That block calls FreeNepMessage on message_aller and then CloseNepLib, and the status is set to TransactionStatus.Aborted. The comment above the send says outright that this cleanup frees only the outgoing message. message_retour, the reply message, is never freed there, so each trip through this path probably leaks one native allocation.

My fix is to free message_retour in the same block, before CloseNepLib, since freeing after the library is closed may not be valid. I also need to update the comment so it says both messages are freed. Before I rely on this, I still need to check where message_retour is created and whether the receive loop frees it on its own exits. If message_retour is not set yet when the send fails, I must confirm that FreeNepMessage accepts a null or unset handle. A test should fake a failed send and check that both handles are freed exactly once.